The live bid shown in a price row never moves after the first read. The remote prices object keeps the live company prices of a symbol current as pushes arrive, but readers that cache per snapshot, such as the spot price that PricesDataProvider computes, keep returning the first value they saw. History lookups have the same weakness, because each result should count as its own snapshot. What is wanted is that every load, refresh and history fetch counts as a distinct snapshot, so the displayed live bid follows the price updates.

Today CompanyPrices builds a CCompanyPrices on first use, sets ExportOptions, imports the server XML and stores it in _prices. The refresh path looks the symbol up, calls ImportXmlMerge on the same object, and then updates the history cache. GetHistoryPrices builds a fresh CCompanyPrices from the cache or the server. None of these touch cp.GUID. The task says PricesDataProvider caches per snapshot. I take that cache to be keyed on the object's GUID, though I still need to check how it keys. If it is keyed that way, a live object whose contents are merged in place keeps one identity for its whole life, and the provider never recomputes the bid.

The simplest fix is to give each snapshot its own identity. I assign Guid.NewGuid() when the live object is first created. After each ImportXmlMerge I assign a new one, so readers see the refreshed data as a new snapshot. Each history result also gets its own GUID. I could instead replace the live object in _prices on every refresh, but callers hold on to the instance returned by CompanyPrices, as the test does with `live`, so it has to stay the same object. Clearing the provider's cache from here would tie this class to a reader it should not know about. I set the new GUID after the merge, not before, so a reader that picks up the new GUID is less likely to cache the data from before the merge. There is still a window in which a reader can see the merged data under the old GUID. That is harmless, because the next read after the GUID changes recomputes.

The test should subscribe to EURUSD, get the live company prices, read the spot bid through PricesDataProvider.GetUpdatedSpotPrice, and wait until a later read differs. That pins down that refreshes reach per-snapshot readers.